In the drinking-water check handler, the local variables that hold each entered value are named after the wrong substances. Examples: the value checked against the arsenic limit sits in a variable called 石油类, the mercury value in 溴酸盐, and two different inputs share the 溴酸盐 and 氯化物 names. Anyone maintaining or extending the standard cannot tell which textbox is which indicator, or whether a threshold is right. Every variable should be named for the indicator its textbox and limit actually represent. The pass/fail results shown to users must not change.

Button1_Click_1 reads TextBox24 through TextBox51, turns each into a double, and sets a matching label to "水质合格", "水质不合格" or blank. The logic is correct, but the locals carry names that do not match the limits they are compared against. TextBox24 is checked at 0.01, which fits arsenic, yet it is stored in p石油类. TextBox25 at 0.005 goes into p硒, and TextBox37 at 15 goes into m六氨氯苯, although 15 is the colour limit. Most of the other names are just as misleading. Two names are also reused: p溴酸盐 holds both TextBox28 and TextBox36, and p氯化物 holds both TextBox30 and TextBox46. Reading the code therefore gives a false picture of which indicator each input is.

I work out each variable's true identity from its threshold and its position in the form, and match it to the drinking-water indicator list. Going through in order: TextBox24 is 砷, TextBox25 is 镉, TextBox26 is 铬, TextBox27 is 铅, TextBox28 is 汞, TextBox29 is 硒, TextBox30 is 氰化物, TextBox31 is 氟化物, TextBox32 is 硝酸盐, TextBox33 is 三氯甲烷 and TextBox34 is 四氯化碳. Inside the conditional block, TextBox35 is 溴酸盐 and TextBox36 is 甲醛. For the sensory and general group, TextBox37 is 色度, TextBox38 is 浑浊度, TextBox39 is pH, TextBox40 is 铝, TextBox41 is 铁, TextBox42 is 锰, TextBox43 is 铜, TextBox44 is 锌, TextBox45 is 氯化物, TextBox46 is 硫酸盐, TextBox49 is 耗氧量, TextBox50 is 挥发酚类 and TextBox51 is 阴离子合成洗涤剂. The local declarations get rewritten so that each of these gets its own name, which also ends the two shared names.

I keep this a pure rename. I could also pull the repeated parse-and-compare pattern into a table-driven helper, and the code invites that. But doing both at once makes it much harder to confirm that no threshold or label mapping moved. A clean rename can be checked by eye against the limits. A restructure can come later.

Some names stay as they are: p亚氯酸盐, p氯酸盐, m溶解性总固体 and m总硬度. The last two probably belong to TextBox47 and TextBox48, whose bodies I am not changing. I need to confirm they still compile against the new declaration lists, and check whether p亚氯酸盐 and p氯酸盐 are used somewhere in this method. Since these are locals inside Button1_Click_1, nothing outside the method should refer to them. Still, I will search the project for the old names in case a comment or another handler copies them.

Every comparison operator, constant, textbox and label pairing must stay exactly as it is. That covers the pH branch with its 6.5 and 8.5 bounds, the blank label on zero, and the defaulting of empty text to "0". I am deliberately not touching any thresholds in this pass, so the rename stays verifiable. Any threshold that looks questionable can be reviewed separately.

A test should drive each textbox with zero, a value just at the limit, and a value just above it. It should check that every label text is identical before and after, including pH values below 6.5, within range, and above 8.5. It should also confirm that the two inputs that used to share variable names still produce independent results.